When a read thread is released, its completion handler is not always detached. On the path that attaches the interval-read completion handler, cleanup removes a different handler, so the old thread keeps a live callback. Every release path should detach whichever handler was attached.

A read thread can have one of two completion handlers subscribed to OnComplete: _readThread_OnComplete or _intreadThread_OnComplete. The release path near the end, the one that may set _task.ComPortOpen to false, unsubscribes only _readThread_OnComplete. The comment there already admits that _intreadThread_OnComplete is the handler attached on that path, so it stays subscribed on the released thread. If that thread later raises OnComplete, the handler runs against state that has moved on. Also, the owning object stays reachable from the released thread through the delegate. The two abort paths that call ReadAbort also unsubscribe only _readThread_OnComplete, yet either handler may be attached at that point.

I plan to remove the handler that was actually attached. On the final release path that is _intreadThread_OnComplete. In the two abort branches I remove both handlers, because the code there can't tell which one is subscribed. Removing a delegate that isn't subscribed is a no-op, so this is harmless. It is also simpler than tracking which handler was attached. The other places that attach handlers still need a look to confirm only these two are used.

A test should start an interval read, then abort or release it. It should then raise OnComplete on the old thread and check that neither handler runs.